The audit log wizard file does not compile against the reorganized namespaces. It still imports the old `Obrotro.CmiInterface` namespace, imports namespaces that no longer exist, and imports the service accessors as a namespace. It should build cleanly, and its imports should match the rest of the extension.

Right now this wizard file imports `Obrotro.CmiInterface`, `Obrotro.CMI.CmiLive.CmiDatabase` and `Obrotro.Common.CmiResources`. It also brings in `Obrotro.CMI.PSE.Core.ServiceManager.Services` with an ordinary using directive. The interface types now live under `Obrotro.CMI.CmiInterface`, the same namespace the new farm cmo file and other files use. `Services` is now a static class rather than a namespace, so a plain using on it no longer works. Its members have to be imported with `using static`, and several sibling files are moving to that same form.

My fix is to swap in the new interface namespace and switch to the static import. I will also drop the CmiDatabase and CmiResources imports, which are probably stale, rather than chase replacement namespaces for them. I still need to check that nothing in the file relies on types from those two namespaces.

A successful build is the real test, since this is import cleanup with no behaviour change. It is also worth checking that unqualified calls to service accessors in the wizard still resolve to the members of `Services`.